When the add-in's first connection to the EditGrid server fails at startup and the user later clicks "Disconnected" to retry, Connect starts another request-queue processor thread and another alive-check thread, even when the first processor is still running. Shutdown then stops only one processor and leaves a thread behind. A retry should reuse what is already running.

The login and connection flows also need end-to-end tests: logout, a wrong password, a remembered key, reconnecting after a failed start, and the newer-version notice. The existing login test checks the menu too early, so it can fail on timing.

In Connect, after the base URI is set up, the code always creates a new thread over gridRequestQueue.startProcessorThread and a new thread running checkAliveStatus. Then it walks delegateTable.Values. It does not check whether a processor from an earlier call is still alive. Suppose the add-in starts while the server is down. That first Connect has probably already started the processor before the failure shows. When the user clicks "Disconnected" to retry, a second processor starts on the same queue. The stop path seems to post one stop marker, and one marker ends one processor, so a thread outlives the add-in. That needs a look in the queue code, but the shape of Connect makes it likely.

The fix I want is small. I start the processor and the alive-check thread only when gridQueueProcessorThread is null or no longer IsAlive. Otherwise I keep the existing processor. One alternative is to stop the old processor at the start of every Connect. That would mean adding a second stop marker and waiting for the join, and requests already queued could be dropped. Another is to always spawn and post as many markers as there are processors, but that means counting threads. Reusing the live processor keeps exactly one reader on the queue. I tie the alive-check thread to the same condition so it cannot pile up across retries. The edge case is a processor that has already ended, for example after a clean stop followed by a fresh Load. IsAlive is then false and a new pair starts, which is what a new session needs. I will add a comment saying why reuse happens.

The menu test has a separate problem. After Login it asserts "Logged in as alice" right away. The session tells the menu about the login asynchronously, so that assertion races. I will poll with a wait helper on AddinHost that names what it waited for, so a timeout message is readable. The assertions that follow can stay direct once the label is there.

Then I want tests for the flows nobody covers yet. Logging out should bring "Login" back, remove "Logout" and leave Session.isUserLoggedIn false. A wrong password should show the incorrect-password message and keep the LoginForm open. The OK click has to happen through BeginInvoke, after the dialog hook returns, so that the message-box handler can answer. Logging in with remember set should store EditGridAuthKey. After Unload and Load, Session.CurrentUser should be alice without a prompt, and logging out should clear the key. Each test first resets EditGridAuthKey to an empty string, so state does not leak between tests.

The reconnect test pins down the thread fix. It builds the host without loading, stops the server, then calls Load. It expects exactly one message starting with "Failed to connect to EditGrid Server." and a menu showing "Disconnected". It then restarts the server, clicks "Disconnected", and checks that Session.Connected is true and the menu shows "Connected". Whether an extra thread survives disposal is probably best caught by the host's teardown rather than asserted here.

The version test copies seed.json to a temp file. It replaces the version entry for the current versionNumber with 9.9.9 and flags it as required. It then expects DownloadNewerVersionForm to say "(9.9.9)" and "must be upgraded" while the session stays connected. The harness has to support these steps: a deferred load, server stop and start, a custom seed, and dialog hooks with field access and recorded messages. I still need to check what it offers today and extend it where needed.